The scripted driver that replays input commands is fragile. A "key" command with a misspelled key name throws and stops the whole run. A bare number is also accepted as a key even when no key has that value. A "call" command can only pass an integer argument, so UI methods that take a string cannot be reached, and a non-numeric argument crashes the driver. Unknown keys should be reported and skipped. A call argument should go through as an int when it parses as one and as a string otherwise, so that scripts can drive every button.

Today the "key" case uses Enum.Parse on w[1], which throws on an unknown name. Switching to Enum.TryParse alone is not enough, because it also accepts numeric strings and turns values that are not defined into a KeyCode. I check Enum.IsDefined as well, so only real key names, or numbers that happen to match a defined key, press anything. Anything else prints "unknown key: " followed by the word and moves on. The command still returns true, so the run continues.

For "call", the current code does int.Parse on w[3] with the invariant culture, and Call always looks up the method with the signature (int). I want the argument's runtime type to decide which overload is chosen. I try int.TryParse with NumberStyles.Integer and the invariant culture. If it succeeds, the argument is boxed as an int; if not, the raw string goes through. With fewer than four words the argument stays null, which means no parameters. Inside Call, the types array becomes arg.GetType(), so GetMethod finds either f(int) or f(string). The "no method" message has to say which signature was tried. I also update the doc comment to list the three allowed argument forms. One edge case: a string method whose argument looks numeric is unreachable, because the text parses as an int first. I accept that for now.

Tests should pin down several cases: an unknown key name and an undefined number both print the message and do not throw, a defined key still presses, a numeric argument reaches an int overload, text reaches a string overload, and a missing method reports the right signature.